Several database calls that record who made a change pass the current user name with a redundant `(object)` cast in front of the null fallback. These are the `@UpdatedBy` parameters here and the `@UserName` lookup for commission percentage elsewhere. The cast adds noise and makes readers wonder whether it matters. The fallback should read plainly while behaving exactly as today: a null name is still sent as an empty string, and a real name is still sent unchanged.

Today each `@UpdatedBy` parameter is built as `(object)AppSession.UserName ?? ""`. The cast binds tighter than `??`, so the left operand is an object, and the coalesce returns an object that is either the name or `""`. `AddWithValue` takes an object anyway. So the cast buys nothing. The fallback works the same on the plain value, and the implicit conversion to object happens at the call either way. The pattern looks like a leftover from a habit where the two sides of a coalesce or conditional had different types and the cast was needed. With `UserName` probably being a string, both sides already agree.

I'm dropping the cast and keeping the `?? ""` fallback, rather than changing what gets stored. Sending `DBNull.Value` instead of an empty string would be a behaviour change. The comment above the first call states that a null name is stored as `""`, and the other parameters nearby (`RegID ?? ""`, `Location ?? ""`) use the same no-cast form. This makes the four `@UpdatedBy` sites consistent with their neighbours. The same cleanup applies to the `@UserName` parameter in the commission-percentage query in the other file, which uses `string.Empty` as its fallback. That fallback stays as it is.

The edge cases are the same before and after. A null name becomes `""`, an empty name stays empty, and any other name passes through untouched. The parameter is still inferred as a string type by `AddWithValue`, since the value reaching it is a string in every case. A test should pin this down by checking the parameter value for a null user name and for a normal one. Each write path should still record `""` and the name respectively.